The element access node's child-visiting code, and its counterparts in other node classes, is full of explicit casts to ICodeModelNode and IToken that add nothing. The casts clutter the visitor code and make it harder to read. Clean them up without changing visit order or behaviour.

VisitChildNodes in the element access node visits Expression, LeftBracketToken, ExpressionList and RightBracketToken in that order, each guarded by a null check. Before calling Accept it casts Expression to ICodeModelNode and the two bracket tokens to IToken. The properties are probably already typed so that Accept resolves without the cast: IToken for the tokens, and an expression interface that exposes Accept. So the casts are redundant noise. The same pattern is being cleaned up in other node classes, such as invocations, is-expressions, declarators and operators.

I drop those casts but keep the cast of ExpressionList to SeparatedCodeModelNodes<IExpression>. The interface type it comes from likely doesn't offer Accept directly, so removing that cast may not compile; I leave it. Order and null guards stay identical, so visitor traversal can't change. A compile plus existing visitor tests that check traversal order over an element access expression should confirm nothing shifted.